Signatures that Outlook saves come out wrong when converted to RTF. Outlook writes them in windows-1252 and declares that charset in a meta tag. Accented text such as street or town names gets garbled, and mailto links that carry a query get mangled because of the HTML-escaped ampersand. The converter should honour the declared charset, keep umlauts and ß intact in the RTF, and emit the link with a plain "&".

The test helper WriteSignature writes plain ASCII HTML with no meta tag, using File.WriteAllText's default encoding. So the conversion tests never touch a non-ASCII character or an entity inside an attribute. Real Outlook signatures are saved in windows-1252 with a Content-Type meta declaring it. The reader probably decodes the file as UTF-8, which turns bytes like ü and ß into replacement characters. The href value probably goes into the HYPERLINK field without entity decoding, so "&amp;" survives literally. I want the reader to sniff the meta charset, or a BOM, and decode with that encoding. I also want attribute values HTML-decoded before they reach the RTF. That code is elsewhere and still needs checking.

The fixture now writes its bytes with Encoding.GetEncoding(1252). On .NET Core that needs the CodePagesEncodingProvider registered, probably in the converter's startup, and the test may need it too. The test pins down the RTF escapes \u252?, \u223? and \u214? for "Jürgenstraße 1, Öhringen". It also pins the full mailto URL with a literal "&cc=". The existing checks stay as they are: the {\rtf1 prefix, the name, the bold title, and the second signature.